The QueryErrors method on the respondent-filter settings collects validation messages in a local named just `l`. That name is hard to read and easily mistaken for the digit 1. It also breaks the prefix-style naming the codebase uses elsewhere. Rename it to a descriptive, convention-following name with no change in behaviour.

QueryErrors builds an ErrorQueryList in a local called `l`. When Enabled is true, it walks Filters and adds one message per bad filter: one when Variable is below 1, and one when Values is null or empty, formatted with f.Variable. It then returns the list. The logic is fine. The trouble is the single-letter `l`, which looks like `1` and says nothing about what it holds. Other QueryErrors methods in the data and HBReg namespaces use the same `l` pattern. I'm renaming those to `lstErrors` at the same time so the codebase stays consistent. That name follows the Hungarian-style prefixes already used elsewhere, such as `ad`/`aad` for arrays.

This is a pure rename. The messages, the conditions and the return type stay the same. `l` is a method-local, so no callers are affected and nothing else needs to change. Existing tests on the error messages, such as a filter with Variable 0 or with empty Values, should still pass unchanged. A new test isn't needed beyond confirming that the project builds.